This form's file still imports DevExpress printing and data namespaces, LORVAVEX.EVRERA namespaces and eBookGlobal. The project is moving off EVRERA, and its other code is being repointed at PROCNASA. Once those references go, these imports will break the build. The file needs to compile against the new set of dependencies.

The file's using block brings in DevExpress.XtraPrinting, DevExpress.XtraPrintingLinks and DevExpress.Data. It also brings in LORVAVEX.MINETRA.CoreFoundation.eBookGlobal and the three LORVAVEX.EVRERA namespaces: DataAccess, GLOBAL and General. A sibling form in the same effort swaps its EVRERA imports for LORVAVEX.PROCNASA.DataAccess and a static import of LORVAVEX.PROCNASA.GLOBAL. It also rewrites its fully qualified EVRERA calls. For this file, my reading is that nothing in the body relies on those namespaces, so I can drop the imports rather than repoint them. The remaining usings (Properties, DefaultBooks, Estuder, WinForms, ClosedXML and the System ones) stay as they are.

Before I settle that, I still need to search the body for any type from these namespaces. That includes fully qualified EVRERA names like the CLS_Encryption calls the sibling had, and unqualified DevExpress printing types. If one turns up, I swap in the PROCNASA import or qualified name. Otherwise I just delete the import. The check is simply that the project builds cleanly with EVRERA and the DevExpress printing assemblies no longer referenced.